The Awake method in SingletonPersistanceClass keeps a throwaway local for every manager tag check (sound, score, admob, firebase). That makes a simple routine look heavier than it is. Tidy it so each check reads directly, with the same runtime behaviour.

Right now Awake calls GameObject.FindGameObjectWithTag for the "sound", "score", "admob" and "firebase" tags. It stores each result in a local (soundChecker, scoreChecker and so on) and uses that local only once, in a null check that decides whether to Instantiate the matching manager prefab. The locals add nothing, so I'm putting each lookup straight inside its if condition. I'm not moving to a loop over tag and prefab pairs. Four explicit checks are easy to read and keep each serialized field obvious.

Behaviour has to stay identical. The same tags are looked up in the same order, and there is still one Instantiate per missing tag. The existing comment still holds: FindGameObjectWithTag only finds active objects, so a disabled manager still counts as missing and gets duplicated. That is out of scope here. Nothing outside this method should need changes. A quick play-mode check should confirm that each manager appears exactly once after reloading a scene.